Clean up the main window's code-behind. It spells types out with full namespaces, as in MultiTables.Models.Section and MultiTables.ViewModels.MainWindowViewModel, which is noisy and out of step with the tidier style being applied across the project. The section hit-testing and undo/redo key handling should read plainly and behave exactly as before.

Right now the pointer handler walks up from the visual returned by GetVisualAt through each Control's DataContext until it finds a MultiTables.Models.Section. The key handler checks whether the DataContext is a MultiTables.ViewModels.MainWindowViewModel before calling ExecuteRedo when Shift is held. Both work. The fully qualified names are just clutter, and the same cleanup is happening elsewhere, for example in the view model's StackSerializer and DuplicateResult references.

I plan to shorten these to Section and MainWindowViewModel. That only compiles if the file's using directives bring in the models and view-models namespaces, so I need to check the top of the file and add the usings if they are missing. I also want to make sure no other type named Section is in scope, so the pattern match still binds to the model type. Behaviour stays identical. There is nothing new to test: a build plus the existing undo/redo and section-click checks should be enough to confirm it.